On devices whose locale uses a comma as the decimal mark, such as French, the ranking list breaks. The server sends scores with a point, like "42.5", and the list reads them with the device's number rules, so they come out wrong or fail to parse. The list should read the server's point decimals correctly on every device and still show them in the device's own format, such as "42,5".

ListDBRanking parses score strings in two places. The first is each ranking row's value, and the second is the user's own value from G.AClient.GetUserVal for the current course. Both use float.Parse with no culture, so the current culture applies. Under fr-FR a string like "42.5" is probably read as 425, or it throws. The user's score sits inside a try block, and a parse failure there probably turns it into "N/A". The row values are probably not guarded, so a bad parse there could break the run. The values come from the server, which writes points, so parsing has to use the invariant culture.

The display side stays as it is. ToString("f0") and ToString("f1") still use the current culture, so a French device shows "42,5". That is the wanted outcome, because only the input format is fixed. I pass CultureInfo.InvariantCulture to every float.Parse call here: the two in the row formatting, the zero check, and the two in the _len / non-_len branch for the user value. Changing the thread culture globally is not the right fix. Other code reads CurrentCulture and should keep it.

The existing comma-locale test in RankingTests already covers the sync. I will extend it to run a ListDBRanking under fr-FR. The run should report OK, row 1 should read "7", "Rin", "42,5", and userScore should be "42,5".